Several small helpers in the threading timer code store a freshly built value in a local variable and return it on the very next line. This adds noise and trips "inline temporary variable" style warnings. The goal is to tidy these spots so each returns its value directly, with no change in behavior.

Four places follow the same pattern. The millisecond-to-TimeSpan conversion assigns TimeSpan.FromMilliseconds(a_milliseconds) to ts inside a try block and returns it. createBackup builds a TimerArgs into args. The Clone methods on ChangeTimerCallbackArgs and TimerArgs each build a new instance into clone. None of these locals is inspected, changed or used again, so they only make the code longer and probably draw analyzer suggestions. I'll return each expression directly.

The one case to watch is the conversion inside try. Returning the call directly still happens inside the try, so an exception from FromMilliseconds still reaches the same catch. Constructor arguments and their order stay the same, so Clone still copies Callback, CallbackArgs, DueTime and Period. No callers need to change. Existing tests should simply keep passing. If any exist for Clone or the conversion fallback, they should confirm the copied fields and that out-of-range input still goes through the catch path.